Several problems in the game popup and download admin views need fixing. Page titles and the game, server and user IDs written into the generated pages can contain characters such as < or & that break the page markup. When a server filter is chosen, the popup and download lists drop every filter applied before it. The popup list also shows the same link twice when a popup already uses it. Finally, the custom-folder browser and the zip download should accept only a single plain folder name, never a relative or nested path.

The two page builders read a template and substitute placeholders with plain string replacement. `<titlepage>`, `<gid>`, `<sid>` and `<uid>` receive the raw values, so a title with an angle bracket or ampersand ends up as literal markup in the written file and can break the page. I will pass those four values through `HttpUtility.HtmlEncode` before substitution. `<flash>` and `<domain>` stay as they are. The flash value is probably markup already, and the domain comes from the `sys_site` setting, not from user input. Encoding either one could break working output.

The popup list query and the download list query both build a `sql` filter string step by step. The server branch uses `=` where the other branches append, so choosing a server throws away any game or other condition added before it. Changing it to `+=` puts the filters back together. The `Esc` call on `serverid` stays as it is.

The popup list also merges `youxitankuang` rows with every `youxiurl` row through a union. A link that a popup already references therefore appears once with its popup data and again as a bare row. I will restrict the `youxiurl` side to ids that are not in `select chuangid from youxitankuang`. This has to happen in both places, the outer row select and the inner `not in` subquery that skips earlier pages. If only one of them changes, the paging set and the displayed set drift apart, and pages repeat or skip rows. I still need to check whether the count query for this list uses the same union. If it does, it needs the same filter, or the page total will be too high.

For the custom folder features, the two directory-browsing branches build a path from `MapPath("/zdy")` plus `selgame` (and `selserver`), and `getzip` maps `"/zdy/" + zuid`. None of these confirms the value is a single folder name. A helper near the end of the class already rejects empty, `.` and `..` parts and invalid characters, but it works on several parts, so it probably allows nested paths. Here I want exactly one name, so I will add a small `IsPlainName`. It rejects `.` and `..` and anything containing `Path.GetInvalidFileNameChars()`, and that character set includes both directory separators. It returns true for null, so the existing null and default handling in the callers still decides what happens there. In the browsing branches the check goes in front of `Directory.Exists`, so a bad name behaves like a folder that does not exist. In `getzip` a bad `ids` returns the existing failure text "生成失败." before any path is built.

Edge cases: an empty string passes `IsPlainName`, and `MapPath` then points at the `zdy` root itself. That matches the current behaviour for empty input. Encoding does not change ordinary ASCII IDs, so numeric game, server and user IDs render exactly as before.

Tests should cover these points. A title containing `<b>&` appears encoded in the generated file. Filtering by game and server together returns only rows that match both. A link used by a popup appears once in the popup list, and paging through it shows no repeats. `getzip` with `..` or a value containing a slash returns the failure text, and the browsing branches return no folders for such names.